The association detail page sets the verified check icon and the follow/subscribe state with redundant ternaries that return true or false from an expression that is already a boolean. This is a cleanup request: simplify them so the code reads clearly, with no change in behaviour.

In the association detail code, `checkImage.IsVisible`, `isSubscribed` and `isFollowing` are each assigned as `condition ? true : false`. The conditions are comparisons of `associazione.UserType` against 1 and 2. Those comparisons already yield a bool, so the ternary adds nothing and only makes the lines noisier. Most likely an analyzer or a reviewer flagged it. The fix is to assign the comparison directly. That keeps the exact truth table: the check icon shows for UserType 1 or 2, subscribed means 2, and following means 1. It also leaves the surrounding if/else that calls `changeSeguiUI` or `changeFollowButton` untouched.

I don't introduce helper properties or an enum for UserType here. That would widen the change beyond a pure simplification. Other files appear to get similar cleanups and still need their own look. A test only needs to confirm that UserType 0, 1 and 2 still produce the same visibility and follow/subscribe state as before.